The popup screen's web view shows its content without the Markdown styling. The Markdown stylesheet link is passed to the web view as its base URL, not placed in the page, so it never loads, and the page's relative resources have no real location to resolve against. Popup content should appear with the Markdown stylesheet applied, and its relative resources should load from the app's bundled assets.

Right now UpdateWebView prepends only the Table link to non-empty PopupScreenContent. It then calls LoadDataWithBaseURL with UniqueTag as the base URL. UniqueTag is not a URL at all. It is a full `<link>` element pointing at Markdown.css, so the Markdown stylesheet never ends up in the markup. Relative references such as href="Markdown.css", and probably whatever Table points at, resolve against a meaningless string, so they can't find the bundled files. The doc comment on UniqueTag even describes it as the base URL, which is how the mix-up stays hidden.

The fix is to use UniqueTag as real page content, prepended before Table and the view-model content. The base URL becomes "file:///android_asset/" so relative hrefs resolve to the app's asset folder. I keep the empty-content branch as it is: it still loads an empty string with no links. I also rewrite the comments on UniqueTag and in UpdateWebView to say the content now gets both links. A test, or a manual check, should confirm three things: "<p>x</p>" becomes UniqueTag + Table + "<p>x</p>", empty or null content stays empty, and Markdown.css is probably in the assets folder so it actually loads.